The arena defence log panel currently lists the world ranking, not the player's own defence history. It should list the rankers from the win/loss record that RankData keeps, with their thumbnails, because the defence log is meant to show who the player has fought. The world ranking already has a place of its own.

Today ArenaDefenceLogPanel reads RankData.Instance.WorldRankList in both places it touches ranker data. One is the list build, which sorts that shared list in place by descending battlePoint, makes a slot per entry, and hides emptyText when the count is above zero. The other is the packet-success callback, which walks the same list to collect uids for the thumbnail request. So the "defence log" is really a second copy of the world ranking. Worse, its in-place sort rewrites the order of a list that other screens probably also read. RankData already holds Win_loss_stack_list, which looks like the record meant for this panel, though what it contains still needs a look.

I will point both uses at Win_loss_stack_list together. If only one moved, the thumbnail batch would request uids for a different set of rankers than the slots, and UpdateThumbnail would leave slots pending. I am keeping the sort, the slot building and the emptyText handling as they are. The sort still works in place, now on Win_loss_stack_list, so I should check whether anything else depends on that list's order. The panel still needs the init(PopupState) overload, because emptyText is only set there.

A test should check three things. The panel's rows match Win_loss_stack_list in descending battlePoint. The empty text shows when that list is empty. WorldRankList's order is left untouched.